The side menu page keeps a private helper that builds the Crystal Castle wish detail dialog for a world ability and shows it modally. Nothing in the page seems to use it anymore. It should go, along with anything it alone needed, so the page carries only live code.

The page defines ShowWorldAbilityDetailAsync. It takes a WorldAbility, asks the DialogModelFactory from the data bag for CreateCrystalCastleWishDetail, and returns ShowModalResultDialogAsync<bool> on the dialog group with the page's navigation token. It seems to be the only reason the file imports System.Threading.Tasks, because Task<bool> is its return type. Before I delete the method I will search the page for any call to it, including lambdas or subscriptions that pass it as a method group. I don't need to leave a stub, because the method is private and nothing outside the class can reach it.

When I drop the using, I need to confirm nothing else in the file names Task. The compiler will catch that. The factory method and the dialog API stay as they are, so other callers are not affected. There is no behaviour to test here. A clean build plus opening the side menu and clicking through it is enough to check.